Undug tiles are named differently from file to file: "none", "unexcavated", "undug", "strong", "full rock". Dig checks can therefore disagree about which tiles are still solid. Every check should agree on one shared dig state so that restoring tagged dig tiles picks exactly the undug ones.

When tagged grid data loads, this manager looks for the zone element at the same x, y and z as each tagged entry. It sets tag_Dig and adds the tile to Zone.instance.digTiles only if `(int)zge.digState` equals `(int)ZoneGridElement.DIG_STATES.NONE`. That int cast is a warning sign. It compares across two enum types, so it compiles whether or not the numbers actually mean the same thing. Other code uses DIG_STATES, DigState.UNEXCAVATED, Zone.TileDigState.UNDUG, or DigStateEnum values such as Strong, FullRock and None. These all describe the same idea with no common type. I'm moving everything to a single DigStateEnum in which Filled covers every kind of undug rock and Rough means dug. Here that becomes a direct typed check against DigStateEnum.Filled, which removes the cast and lets the compiler catch any mismatch. I'm not keeping a mapping layer between the old enums, because that would leave the inconsistency in place.

UpdateTileColorsForDigTiles is probably gaining a boolean parameter elsewhere. I pass false here, but I still need to check what that flag controls in Zone so that load-time recolouring behaves correctly. The comment says the refresh still runs after a caught exception and that the callback fires once per call; both should stay that way. A test should load a tagged entry whose position matches a Filled tile and confirm it is tagged and added to digTiles. It should also confirm that a Rough tile at the same position is skipped, and that callBack runs exactly once even when parsing throws.